The battle test that has the sword attack the bandit does not exercise the real player path today. It calls the cursor setters on the table manager directly and then forces the playing state into target selection, so the touch handling that a player actually uses is never tested. A regression in dragging from one card to another could ship without any test failing. I want the test to perform the attack the way a player does: press on the attacker, drag onto the target and release. It should then check that the bandit ends up as the chosen target and the target cursor is showing.

Right now the attack test checks IsCanAttackTarget and then sets up the attack by hand. It calls SetStartCursor on the sword's parent object, SetCurrentCursor and SetTargetCursor on the bandit's, and forces SetPlayingState to SELECT_TARGET_CARD. After that it waits for sword.IsCost. This proves the attack resolves once the manager is in that state. It does not prove that TCGTouch gets a player into that state from pointer input, so it skips the code most likely to break.

I'll drive the attack through TCGTouch instead. Touch input needs a camera to turn screen points into rays, so I'll use the TCGTouch instance's own GameObject. I tag it MainCamera, move it back along z, add a Camera and a TCGTouchCursor, and enable the TCGTouch component. Probably TCGTouch or the cursor looks for the main camera by tag, but I still need to confirm that. Rays only hit colliders, so the Block helper must give each CardBlock a BoxCollider. Otherwise the blocks cannot be picked.

Every block is built at the origin, so the two cards would overlap and the ray would hit whichever one came first. To avoid that, I place the sword below and the bandit above before computing screen points with WorldToScreenPoint. The input has three steps, each followed by EngineLoop.RunFrame: press on the sword, move onto the bandit while still held, then release over the bandit. The separate move frame matters because drag logic usually only sees a new target while the button is held. Releasing straight on the target might skip that path.

After the release, the test asserts that tcg.TargetBattleCard is the bandit and that m_eTarget_Cursor is active. Together those pin down that the drag picked the right card and that the touch path reached target selection without being forced. The existing wait on sword.IsCost and the projectile hit stay after those asserts, so they keep checking the rest of the attack.